The hardware settings dialog names the bus types differently from the rest of the studio, which already uses Clock_Data and None elsewhere. The code should use one consistent set of bus-type names, so it builds and the selected I2C or SMBus type loads and saves correctly.

When the dialog loads, it switches on hw_values.BusType and maps Board.BusTypes.I2C to combo index 0 and Board.BusTypes.SMBus to index 1. Any other value leaves the selection as it was. When the dialog saves, index 1 becomes SMBus and everything else becomes I2C. The enum spellings disagree across the code base: other places use Clock_Data and None. I want one naming scheme, BUS_TYPE_I2C and BUS_TYPE_SMB, instead of adding aliases that keep two spellings alive. Here that is a rename of the four references, and the index mapping stays the same.

Other places need the same rename. The baud-rate limit check compares against Clock_Data, and it should test for BUS_TYPE_I2C. The master folder defaults to None in its constructor, its BusType getter and its restore, and I switch that default to BUS_TYPE_I2C. That changes behaviour for documents with no stored bus type, so it needs a look. The comment about index 1 and BusTypeSmb stays. A test should check the round trip: BUS_TYPE_SMB loads as index 1 and saves back unchanged, and BUS_TYPE_I2C does the same with index 0.